The generated service layer still uses the old product name, Zennolin. The product now ships as Altrix, and the service base classes such as TipoCobroServiceBase should live under Obvobex.Altrix.Services and reference the Core, Data, Model and Data.Bases namespaces under Obvobex.Altrix. As things stand, these classes do not line up with the rest of the solution, which is also moving to the Altrix namespaces. Code and documentation references still point at Zennolin types. Everything should compile and behave exactly as it does today, only under the new names.

TipoCobroServiceBase currently declares itself in Obvobex.Zennolin.Services. It imports Core, Core.Services, Data, Model and Data.Bases from the Zennolin tree and implements Obvobex.Zennolin.Model.IEntityServiceModel by its fully qualified name. Beyond the namespace header and usings, the Zennolin name is hard-coded in several other places. Find's return casts to TList<Obvobex.Zennolin.Model.TipoCobro>. DeepLoadByIdTipoCobro declares its return type fully qualified. Every write path fetches the sync service through ZennolinApp.Services.Get<ISyncService>(). The XML doc cref attributes also point at Zennolin types.

The need is a straight rename. Sibling service bases such as ParametroFormulaServiceBase, SGAOrdenMovimientoServiceBase and OTMServiceBase are moving to Obvobex.Altrix. This file has to follow, or its fully qualified references stop resolving once the Model and Data assemblies rename. I could try to keep one namespace and alias the other, but that would leave a mixed vocabulary in generated code that is regenerated wholesale anyway. So I rename every occurrence in place, fully qualified names included, and keep the existing qualification style. I don't want to simplify to short names here. Keeping the form minimises drift from what the generator emits for the other entities.

The ZennolinApp accessor is the part that goes beyond plain namespaces. The sync lookup happens in Insert, Update, Save and Delete, both the single-entity and the collection overloads. Each of them must call AltrixApp.Services.Get<ISyncService>() instead. That assumes the Core project exposes an AltrixApp with the same Services registry. I still need to check that the static class is renamed there. If it isn't, this file won't compile. The surrounding logic stays exactly as it is: the null check that lets writes proceed without sync, the "Insert", "Update" and "Delete" tags, and Save being tagged "Update".

For edge cases, the doc crefs don't affect compilation, but stale ones would produce broken links and warnings in generated documentation. So I update them too, including the DeepLoadType references in the DeepLoad overloads. The hard cast in Find still holds because Search returns the typed Find result. Only the type name in the cast changes. GetByPrimaryKey keeps its null-key short circuit unchanged.

Other things have to change in lockstep. The remaining service bases need the same treatment, along with the provider and Data assemblies, the Model assembly with TList and IEntityServiceModel, and the Core application class. Any configuration that names types by assembly-qualified string also needs a look. Provider sections or data source type attributes in config files would probably still say Zennolin and fail at run time rather than at compile time. A project-wide search for the old name after the edit is the practical check.

Tests should pin down that the build succeeds with no reference to the old namespace left. Beyond that, a registered ISyncService must still be resolved through AltrixApp and invoked with the right action tag on Insert, Update, Save and Delete. Writes must still go through when no sync service is registered. Find must still return a TList of TipoCobro, and a null key to GetByPrimaryKey must still return null. A reflection check that TipoCobroServiceBase's full name starts with Obvobex.Altrix.Services would catch a missed namespace header.